In the investigation query method, the two StringBuilders that assemble the count queries are named stringBuilder1 and stringBuilder2. Nothing in those names says that one builds the total-count SQL and the other builds the count of records not yet uploaded. A reader has to trace every Append, or lean on a nearby comment that restates the mapping, to tell them apart. I want the two builders renamed so their purpose shows at every use. The generated SQL and the behaviour must stay exactly the same. This is a readability fix in a long method that already nests three queries.

The method builds three SQL strings side by side. stringBuilder holds the paged rows query. stringBuilder1 starts with "select count(*) from (", gets the whole of stringBuilder appended, and is closed with ")". That makes it the total count over the grouped query without its limit. stringBuilder2 starts the same way but is then filled from tempBuilder plus " and sys_state = 0", so it counts the rows that are not uploaded. At the end, stringBuilder1 feeds _allPatientTotalCount and stringBuilder2 feeds _allPatientNoReportTotalCount, both through CountByOriginalSql. The only comment that names them is near the top of the nesting: "(stringBuilder1) and the not-uploaded count (stringBuilder2)". That shows the numeric names were already seen as unclear.

My plan is to rename them totalCountSql and notUploadedCountSql. Those names match the role of each query and sit naturally next to the fields they fill. I'm keeping the name stringBuilder for the rows query. It is the most heavily used builder in the method, renaming it would touch far more lines, and once the two counts have meaningful names, the remaining generic one is clearly the main query. I'll leave tempBuilder alone too, because its role is local to each branch.

Every use has to move with the rename. That means the two declarations, the opening "select count(*) from (" appends, and in both the if and else branches the Append(stringBuilder), Append(")") and tempBuilder appends. It also means the two CountByOriginalSql calls. The comment that spells out which builder is which has to be reworded to the new names, or it will point at identifiers that no longer exist. The strings, the order of appends and the branch structure all stay as they are, so the SQL text and the order of the count assignments don't change. The counts are still set only after the page conversion.

There are no semantic edge cases, because this is purely local renaming inside one method. The only risk is missing a use, and the compiler would catch that. Another risk would be a new name clashing with an existing local or field. Neither totalCountSql nor notUploadedCountSql appears in the surrounding code, though I should check the rest of the method to be sure.

No new test is really needed. If there is a test that records the SQL passed to CountByOriginalSql for the flag-1 path and for the joined path, it should keep producing identical strings. That is the property worth pinning down: the renamed builders produce byte-for-byte the same total and not-uploaded count queries as before.